The relaunch tests include two cases beyond history restoration: a setting changed on the Settings screen surviving a restart, and the rate prompt's launch count across starts. These should no longer be part of this suite, which should cover only restoring the calculator's history across launches.

Right now the file has two more facts after the history test. One launches fresh and opens "Settings" through Phone.Menu. It then casts Host.Top to PreferenceActivity, sets "angle" to "DEG", goes back, relaunches, and expects App.Store.Settings.angle to be AngleType.Deg. The other launches three times and expects the "app_rater" shared preferences to hold a launch_count of 3. I am taking both out. I am not reworking them, because the menu helper is also going back to invoking Host.PopupClick while Host.Popup is still set, rather than clearing the popup first. The settings test probably relied on that dismissal behaviour.

With those tests gone, Android.Preferences and WelbeRel look unused here. I believe AngleType comes from WelbeRel, so I can drop both usings, but I still need to check that nothing else in the file needs them. The history test must stay as it is. It keeps asserting the null RES, the "matrix" result and the "7➜A" equation, and a build plus a run of that test should confirm nothing else depended on the removed code.